Only planks, leaves and plastic ever drift past the raft, so the sea feels thin and there is no lucky find. Now and then, rarely, the dublon chest or the superbox should float by in place of a common item. A test should prove it works.

Right now the spawner's Update, once Time.time passes _next, picks uniformly from Settings.Items and spawns that item a random spread ahead. Nothing special can ever appear. I'll add a second pool to Settings, Rare, holding "DublonStatic" and "Superbox", plus a RareChance of 0.02. On each spawn, if Rare is non-empty and Random.value is below the chance, I pick from Rare; otherwise from Items. Keeping this as a separate weighted pool beats adding the rare names to Items, since a uniform pick there would make them as common as planks. Wood and Coconut also join the common pool. The class summary needs a note on the rare pool, and ItemPrefabs probably needs prefabs for the new uids; that still needs a look.

For the test I set RareChance to 1 after a few frames. I wait until some FloatingItemComponent exists, then check that every PickableComponent is named "DublonStatic(Clone)" or "Superbox(Clone)", with no errors logged.